In the 1D barcode minimum-width check, a local variable holding a ushort pixel length is named `sMinWidth`. That prefix reads as a string, and the name hides the fact that the value is twice the minimum width. Anyone checking the violation comparison can misread it. The name should say what the value is. Behaviour must stay exactly the same.

The code calls iGenBarCode1D_Calc_MinWidth and gets a width. The result is ushort.MaxValue when the text cannot be encoded. It then stores a ushort that is 0 in that case and otherwise the width times two, under the name sMinWidth. That value is used in two places. It becomes the actual print length when iSegLength is 0 (automatic length). It is also the threshold that __iCalc_ActualPrintLength_pixel must reach for COMPLETEOK. The "s" prefix breaks the Hungarian-style convention, and "MinWidth" suggests it is the same thing as iMinWidth, which it isn't. I'm renaming it to iMinPrintLength. That matches the integer prefix and says it is a print length compared against __iCalc_ActualPrintLength_pixel.

This is a pure rename. The ushort.MaxValue guard, the >= comparison and the TP_Core[0] margin calculation stay as they are. Related prefix mismatches elsewhere (iCur_Set, iVioFlag, iTEXT), along with the doubled name bAntiAntiAlias, are being cleaned up in the same sweep. There's no new behaviour to test. Existing tests should still show that encodable text at automatic length gets COMPLETEOK, and that unencodable text does not.